When several threads make their first log call at the same moment, the lazily created file logger can be built more than once. Each thread may then write through its own logger. There should be exactly one logger instance, however many threads start logging together.

Right now the instance getter checks `_instance == null` and, if so, assigns a new `TextFileLogger(@"Logs", _baseFileName)`. Nothing guards that check-then-assign. Two threads hitting it together can both see null and both construct a logger, and the last write to `_instance` wins. The other logger may still get used by the thread that made it, or it may keep a file handle open. Because the first log call can come from any thread, this is a real race and not a theoretical one.

I'll add a private static readonly lock object and do the null check, creation and return inside a lock. Double-checked locking or `Lazy<T>` are alternatives. But `Lazy<T>` would capture `_baseFileName` badly unless built carefully, since Setup must be able to set the name before first use. A plain lock keeps the existing lazy semantics with little cost. A test should start many threads that read the instance concurrently and assert they all get the same reference.